When a caller passes its own transaction through TRANS, Insert and Delete on this business class commit it themselves unless the Andorra calculator flag is set. A caller such as the Andorra calculator form then cannot roll back: a deleted budget service line stays deleted. Insert and Delete should leave a caller-supplied transaction for the caller to commit or roll back, as Update already does.

Today Insert and Delete decide whether to commit only from NO_CERRAR_TRANSACCION_CALCULADORA_ANDORRA. When that flag is false, they call oTrans.Commit() even when oTrans is the caller's TRANS. After that, the caller's rollback has nothing left to undo. Update already gets this right: it commits only when TRANS is null, so it commits only a transaction it opened itself. The cause is that the owner of the transaction is not part of the commit condition in Insert and Delete.

I could drop the flag and copy Update's check as it stands. But the flag probably still matters where these methods open their own transaction and the calculator wants it kept open, so I'll keep it. I'll add the ownership check to it: commit only if TRANS is null and the flag is not set. I also need to update the comments on Insert and Delete, and drop the "unlike Insert and Delete" wording on Update. A test should open a transaction, set it as TRANS on a PresupuestoServicioImporte line, call Delete, roll back, and check that the line still exists.